The example game's setup code carries scaffolding it doesn't need. It has a private JSON converter just to read vectors in the levels file. It builds a one-shot audio prefab by hand. And it sends every placeholder sprite through a wrapper class that only forwards to the engine's own sprite factory. Each of these is one more piece to read and keep working, and the wrapper hides what the engine offers. I want the setup to use the engine types and the standard serializer directly. Scenes, level loading and wired components should come out the same as they do now.

Right now the setup registers a custom `Vector3Converter` on the `JsonSerializerOptions` before deserializing `List<LevelFile>`. The converter steps through property tokens and puts each value on x, y or z. Any other name, not just "z", ends up on z. Its `Write` throws `NotSupportedException`. Scene code gets placeholder sprites from `Art.Sprite(...)`, which only calls `UnityEngine.Sprite.Create(name)`. `Art.Clip` likewise only builds an `AudioClip` with a name. The audio manager is wired with `Wire.Fill(audioManager, audio.transform, null, "oneShotPrefab")`. After that, a separate `Engine.NewPrefab("OneShotAudio")` with an `AudioSource` is assigned to `oneShotPrefab` by hand.

None of this adds behaviour. The options already set `IncludeFields = true` and `PropertyNameCaseInsensitive = true`. If `Vector3` exposes x, y and z as public fields, which I expect but will confirm, the default serializer fills it from `{"x":..,"y":..,"z":..}` without help. The converter's only extra is its odd fallback, where an unexpected key lands in z. The default path ignores unknown keys instead, which is the saner behaviour for level data. Nothing in this program serializes levels back out, so losing the throwing `Write` costs nothing.

For sprites, I'll call `Sprite.Create` at each site: the intro backgrounds, the reward `backgroundOn`/`backgroundOff` lists, and `Flags()`. The `Art` class lives in the wiring helper file, so that file changes too. Its `Button` and its type-to-placeholder lookup move to `Sprite.Create` and a named `new AudioClip`, and `Art` goes away. While I'm there, I'll drop that lookup's `Transform` and `Texture2D` branches. They would make those types fall through to null. I need to check that no wired component still expects a generated `Transform` or `Texture2D` field. Keeping `Art` as a thin alias was an option, but a wrapper with a generic name like `Sprite` that shadows the engine type is confusing. Going direct is clearer.

The one-shot prefab is the riskiest part. Without the manual block, `oneShotPrefab` is never assigned in this setup. The `"oneShotPrefab"` argument to `Wire.Fill` probably means "leave this field alone", so it stays null. Before dropping the block, I have to check that `AudioManager` copes with a null prefab, or that no script path reaches a one-shot sound. If either check fails, the field needs another source. Silently losing it is not acceptable.

Once the converter is gone, `Type` and `NotSupportedException` were the only reasons for `using System;` in this file. I'll remove the directive and make sure the rest still compiles without it. The rest of the setup stays as it is: the persistent data path, `JsonStringEnumConverter`, and the scene registrations.

A test should load the real levels file and compare a few tile positions against the values in the JSON. That pins down that plain field deserialization matches what the converter produced. It should also run the intro and world scenes and check that the backgrounds, reward sprites and flags come through with the expected names, such as "flag-English" and "backgroundOn[0]". And it should play a scripted scene that triggers audio, so a missing one-shot prefab shows up as a failure, not a quiet no-op.